The drawing code in BuilderPrecisionLegend's _Draw is hard to follow because several local names say something different from what they hold. The variable holding the vertical offset of the precision grid is named as if it were a horizontal position, the horizontal one has a vague name, and the regular HUD font is kept in a verbatim-prefixed variable with an unclear abbreviated name. Anyone adjusting the legend's layout has to trace every use to see which axis is which. Please give these locals names that match their meaning, with no change at all in what gets drawn.

In _Draw the legend lays out a three-by-three grid over a value-and-unit label. The local gridLeft is set to Mathf.Round((Size.Y - cell - gap - labelHeight) * 0.5f). That uses the height and the label height, so it is the top edge of the block that centers grid, gap and label vertically. gridStart is Mathf.Round((Size.X - cell) * 0.5f), which is the horizontal left edge. The grid loop then passes gridStart as an x coordinate and gridLeft as a y coordinate to DrawRect. The baseline is computed as gridLeft + cell + gap plus the ascent. So the code is correct but the names are wrong: "left" holds a vertical value and the horizontal value has a neutral name. Separately, the regular HudFont sits in a local written @lig. The name is unclear, and the verbatim prefix adds nothing because the word is not a keyword.

Nothing here is a logic fault. The cost is readability. Someone tuning the legend could easily "fix" gridLeft by swapping it into the x slot and break the layout. Renaming is the whole job. gridLeft's current value becomes gridTop, gridStart becomes gridLeft, and @lig becomes regular to contrast with bold. Because gridLeft is reused as a name, the order matters. I write both declarations together so that the new gridLeft means exactly what gridStart meant and no old reference is left holding the vertical value. Then I update every use. In the vertical line rect, x is gridLeft + at - inset and y is gridTop. In the horizontal line rect, x is gridLeft and y is gridTop + at - inset. The baseline starts from gridTop. In the unit width measurement and the unit DrawString, lig becomes regular.

I could restructure further, for example pull the pattern-match expression with "is var labelHeight" into a plain local, or group the origin into a Vector2. But the goal is to change names only, and keeping the expressions character-for-character the same apart from identifiers makes the equivalence easy to check. The existing comments stay as they are. The one describing centering the grid, gap and label with (48 - 16 - 3 - 15) * 0.5 = 7 now sits above a variable named gridTop, and that reads correctly.

The edge cases are unchanged because no arithmetic moves. The i == 3 inset by the hairline width still applies to the last line on each axis. The unit branch still runs only when _unit.Length > 0, and space is still zero without a unit. The disabled and light-mode color handling above the grid code is untouched. These are method locals, so no other file refers to them, and I only need to be sure every use inside _Draw is renamed so the build does not silently bind the new gridLeft where the vertical value is expected.

If the project has any rendering or snapshot check for this control, it should produce identical output before and after. Worth pinning is a non-square Size, where width and height differ, because an axis mix-up would visibly shift the grid there. A square size would show it too. Both the with-unit and without-unit cases should be covered, so the regular font path is exercised.